The interop layer has no typed handle for GDI regions. This makes it impossible to declare calls such as RedrawWindow, which takes an optional region, without passing a bare IntPtr. A strongly typed region handle is needed, matching the other handle wrappers, with a clear "no region" value.

This file already defines typed handle structs such as HBITMAP. Each one is a readonly struct around a single IntPtr. It converts implicitly to IntPtr and explicitly from it, compares by value, and shows its value in the debugger. There is no region handle yet, so any User32 or GDI signature that takes an HRGN would fall back to raw IntPtr, unlike the rest of the bindings. I'll add HRGN with exactly the same shape as HBITMAP and the new DPI_AWARENESS_CONTEXT. Copying that shape keeps marshalling blittable and call sites uniform, and it avoids a SafeHandle, since callers often pass a region they do not own. The conversion from IntPtr stays explicit so that arbitrary pointers are not silently treated as regions.

The one special case is zero. RedrawWindow accepts a null region, so I'll expose Null as default and note in the doc comment that it means "no region". The RedrawWindow extern and any overloads that use HRGN still need a check in the PInvoke partials. A test should show that Null equals (HRGN)IntPtr.Zero, that the IntPtr round-trip keeps the value, and that ==, Equals and GetHashCode agree.